In the register UI tests, a dialog driven by the test helper can stay open if the test's actions never close it. Then the test hangs or passes silently. A dialog left open should fail the test with a clear message, and a failing dialog should be torn down reliably.

Today Drive registers a handler through Dialogs.OnForm that runs act on the dialog through BeginInvoke. Only an exception from act counts as a failure: it is stored in err and the form is closed with f.Close(). If act returns normally but never closes the dialog, nothing notices. The modal dialog just stays up, so whatever waits on it after the opener is clicked probably blocks. I want that case to fail as well. After act returns, I check f.Visible and throw an exception naming the dialog with "did not close". That sends it down the same catch path, so it is reported like any other failure raised here.

In the catch I switch from Close to Dispose. Close can be vetoed or can run the form's own closing logic, which might throw again or leave the modal loop running. Dispose tears the form down outright, which is what I want on the failure path. A test should cover an act that leaves the dialog open and check that Drive raises the "did not close" message instead of hanging.